The ability-composition material slot's SetUp still takes the old CpItemContainer for the player's owned items. The rest of the composition screens now pass the newer ItemContainer. This slot needs to accept that same container so the material area can hand its container through and owned counts can be checked again.

This SetUp receives the parent material area, the required item type, id and amount, the base equipment, the user info, the user's item and equipment containers, and a ref flag. It counts how much the player owns, and for GIL or CRYSTAL it treats item_num as a currency amount. The parameter is typed CpItemContainer. Its callers, the ability-composition setup and the inheritance-table SetUp, now take an ItemContainer and pass it straight down, so the old type no longer matches. I'll change the parameter type to ItemContainer rather than wrapping or converting at the call site. That keeps one container type flowing through the chain.

Nearby code has moved to value wrappers such as UserGil.Value, Level.Value and LimitBreakRank.Value. So the own_num lookups in this body, the item container query and possibly user gil or crystal, probably need the same `.Value` reads and casts, and I still need to check them. A test should set up a FIRE rarity-1 inheritance row that needs 3 of an ore. It should confirm is_ok_ stays true when 3 or more are owned and goes false when fewer are.